In the test world, the feeder's pest can't be removed. Its message points the player at the net (material 575), but the feeder isn't told which material clears a pest. Tapping it with a net in stock does nothing. The player should be able to craft the net, tap the feeder, and have the pest taken away along with the catch it kept.

Right now this setup code gives a Feeder its two swimmer prefabs, Fish and Pest, and eight placeholder FishClips. Nothing tells it which material takes the pest away. So the Feeder probably has no idea what to look for in stock when the player taps a blocked feeder, and the flow stops at the pest's message. The new test walks the whole path: the pest arrives on the third feeding, closing its message picks the sawmill (sid 60), the sawmill crafts 575, and tapping the feeder consumes the net. I'll set MaterialForPest to 575 on the same Set chain as the other Feeder fields. That keeps all feeder wiring in one place, and the comment records why 575 is the id.

The number has to match what the pest message's help searches for, so I'll note that link in the comment. The test should pin down several things. The net count goes from 1 to 0. Material 21 rises from 3 to 4, because the kept catch is released. Capacity ends at 3. After 100 more frames, a tap opens the FeederWindow again, and no errors are logged. I still need to confirm that the Feeder's field really has that name, since Set probably looks it up by string.